Several roof-construction plug-in source files, including the dormer ones, start with long lists of imports for core, adapter, GUI, math and AEC namespaces that they never use. Roof element placement and solar panel types are now being added under the AEC elements namespaces, and these stale imports get in the way. Each file should import only what it actually uses, and behave exactly as before.

This file's header pulls in about twenty namespaces it does not appear to need: several from Brivelin.CyCore (Gui, Adapter, Model, Base, Container), CyAEC.Drawing, CyAEC.Applications, CyAEC.Base.Event, Elements.NonConAbs, CyMath.LA and CyMath.MO. The imports that carry real weight are probably Brivelin.PrilaZo, CyAEC.Elements, CyAEC.Elements.Roof, CyAEC.Controls, CyMath, the CyGUI namespaces and the Infragistics editors. New element and tool types are arriving in Brivelin.CyAEC.Elements, Elements.Roof and Elements.RoofPanels, including a roof element tool base and solar panel classes. Keeping unused imports beside them invites name clashes and hides which assemblies the plug-in really depends on. A shared using block across files would not help, because C# resolves imports per file, so I trim each file and keep the same set in each.

The risky part is the removed namespaces that might still supply something without naming it in the code. That could be extension methods, attributes, or a type used only in a cast. I need to check each one rather than trust the IDE's "unused" marker. The other plug-in files with the identical header get the same trim. No runtime behaviour should change, so the check is a clean build of the plug-in with no new warnings or ambiguity errors, plus the dormer dialogs still opening and working as before.